Three problems come from how the data context sets up its model. First, when code deliberately pushes no company, queries still fall back to the signed-in user's company instead of reading with no tenant. Second, entities leave blank text as null, but text columns declared non-nullable reject those saves. Third, adding a new line to a document that was already loaded gets treated as an update to an existing row, so the save fails. All three should work correctly.

Today FilterCompanyId uses the tenant scope when TenantScope.TryGetCompanyId succeeds, and otherwise falls back to currentUser?.CompanyId. That means CurrentCompanyAccessor.Push(null) never really reads with no tenant while the signed-in user has a company. Whenever the ambient scope is empty, the caller's own company leaks back in. The caller's scope is probably already opened per request by CompanyScopeBehavior, so the fallback adds nothing and gets in the way. I will return null when no scope is open. Handlers such as the final-settlement one now check TenantScope themselves. I should still look for code that relied on the fallback outside a request, such as background jobs or seeding.

In the model loop, where query filters and the DomainEvents ignore are already set up, I will mark every non-key string property nullable. The entities write null for blank text whether or not the property is annotated, so this one rule replaces a long list of per-property fixes. For root entities with a single Guid key, I will set ValueGenerated.Never. Every entity assigns its own Guid when it is constructed. EF's default of treating a keyed Guid as generated makes it think a new child attached to a tracked parent already exists, so it issues an UPDATE. A migration will be needed for the nullability change. Tests should show that a line added to a loaded document is inserted, that a blank string saves, and that a null push reads across companies.